The unit manager, and several other scripts, are full of bare numbers. The bonus stage is detected by comparing the current dungeon against -10. Enemy colliders are put on layers 10, 11, 14 and 15. Summon-event hashtable entries are read with keys 0, 2, 3 and 4. Nobody can tell what these numbers mean without digging, and if a layer or key is ever renumbered in one place, these silent copies will drift out of sync. The code should say what it means through the project's named constants and enums, and game behaviour must stay exactly as it is.

Right now UnitManager checks `userProfile.CurrentDungeon != -10` in two places: when it wires `homePortal.beforeDeadEvent` to the revive manager, and when it configures the `KEY_PORTALB` spawn. When it spawns enemies it sets every child collider to layer 15 and the body collider to 14 for the portal case. Otherwise it uses 11 for children and 10 for the body. The summon request handler tests `evData.Contains(0)`, `(4)`, `(2)` and `(3)`, logs each of those checks again, and then indexes `evData[2]` and `evData[3]` for the summon and cooldown indices. Each of these numbers stands for a concept that has, or should have, a name. The same `-10` check shows up in the scene manager, the in-game panel and the result action. So I want one shared bonus-stage constant that all of them use, not a per-file literal.

For the summon handler, the file already writes `responseParameter[ParamKeySummonEvent.AllowSummon]`, so the key vocabulary exists. I'll express 0, 4, 2 and 3 as `ParamKeySummonEvent.AllowSummon`, `SummonPosition`, `SummonIndex` and `CoolDownTimerIndex`. Each must be cast to `int`. The payload is a Hashtable, and a boxed enum does not equal a boxed int of the same value. Passing the bare enum to `Contains` or the indexer would make every lookup miss, and the handler would then refuse every summon. The same cast applies to the layer assignments, since `gameObject.layer` takes an int. I'll use a layer enum with names like EnemySight, EnemyBody, EnemyPortal and EnemyPortalSight. I'm choosing named enums over calling `LayerMask.NameToLayer` with strings, because strings would bring in a runtime lookup and a new way to misspell things, and the enum form matches how the event keys are already handled.

The main risk is a mismatched value. `AllowSummon` must be 0, `SummonPosition` 4, `SummonIndex` 2 and `CoolDownTimerIndex` 3. The layers must be EnemyBody 10, EnemySight 11, EnemyPortal 14 and EnemyPortalSight 15. The bonus-stage constant must be -10. I need to confirm each against its enum or constant definition, and against the project's physics layer settings, before trusting the rename. One more thing needs a look: in the failure branch, the existing write `responseParameter[ParamKeySummonEvent.AllowSummon] = false` uses the uncast enum as its key.

Other scripts follow the same pattern and should be converted together so the codebase stays consistent. The scene manager's bonus-stage checks, the in-game panel, the result action's popup key and bonus-stage checks, the MP generator's upgrade flag, and the use-item request and response keys (including the sender check against -19 and 0) all qualify. Anything that builds these hashtables on the sending side probably needs the same treatment.

A test should pin down that nothing changed at runtime. Each enum member used here should equal the literal it replaces. A summon payload keyed with plain ints 0, 2, 3 and 4 should still pass the missing-parameter check and yield the same summon and cooldown indices. Spawned enemy colliders should still end up on layers 10, 11, 14 and 15. A profile with dungeon -10 should still skip revive wiring and the normal portal B configuration.